In the crew roster sync, the previous ship alert level is saved as a plain integer and then cast back to ShipAlert for the comparison. Keep it as a ShipAlert value instead, so the code reads clearly and stays type-checked. AlertChanged must fire exactly as it does now.

Right now the sync handler records the pre-sync alert as an int: it takes Data.alert, or ShipAlert.Green when Data is null, and casts it. Data is then replaced with rc.data. Later the code casts oldAlert back to ShipAlert and compares it with the new Data.alert to decide whether to raise AlertChanged. The round trip through int adds nothing. It hides the intent, and the compiler cannot stop a stray integer from being mixed into that comparison. Storing a ShipAlert local removes both casts and keeps the comparison within the enum.

Behaviour should stay the same. Green is still the default when Data is null, the value is still captured before Data is reassigned, and the inequality check is unchanged. No other code uses the local, so nothing else needs to change. A test should cover two cases: a sync that changes the alert level raises AlertChanged once with the new value, and a first sync from a null Data to a non-Green alert also raises it.